The keyboard handler in the tree drawing program is hard to read and misleadingly named. It is called KeyUp even though it is wired to the key-down event. Every case in its switch matches a bare number such as 37, 98, 107 or 83, so a reader has to look up which key each number stands for. I want the handler named for what it does, and I want each case to say plainly which key it reacts to: arrows, numpad digits, plus, minus and S. The program's behaviour should not change.

Right now the method KeyUp takes an int key code and switches on raw values. 37 and 39 change depth. 38 and 40 change length. 98 and 104 change ang. 100 and 102 change angle_difference. 107 and 109 change length_difference by 0.01. 83 saves a file. Every case except the save sets is_arrow_pressed so main_loop wakes and redraws. main_loop assigns it to GraphABC.GraphABC.OnKeyDown inside its wait loop. So the name is wrong, and the doc comment even has to explain that it "runs as the key-down handler despite its name." The numbers are Windows virtual-key codes, and nothing in the source says so.

I can fix the name by renaming the method to KeyDown, updating the one place that builds the delegate in main_loop, and simplifying the doc comment. The delegate type has an unclear name, __nc610fd5a715700d969ee2478. I leave it as is, since only the target method changes. I probably should check whether anything else in the project refers to Program.KeyUp before renaming.

For the codes, I could add named int constants, but System.Windows.Forms.Keys already names exactly these values. Left, Up, Right and Down are 37 to 40. NumPad2, NumPad4, NumPad6 and NumPad8 are 98, 100, 102 and 104. Add and Subtract are 107 and 109. S is 83. Casting the int parameter to Keys in the switch keeps the signature the delegate expects and lets the cases read as key names. This needs a using for System.Windows.Forms. The project probably already references that assembly through GraphABC, but I should confirm it still builds. Keys.S matches only the bare code 83, with no modifier bits, so it behaves like the old case.

Behaviour should stay identical. A test, or a manual check, should press each arrow, each numpad key, plus, minus and S. It should confirm the same parameter moves in the same direction and that S still saves without a redraw. The values stay unclamped, and that is unchanged here.